When a player cancels the Facebook login, the game still runs the post-login steps as though the login had worked. That can throw errors and leave the app unable to retry connecting. A cancelled login should be logged cleanly and leave the user unconnected. A later connect attempt should still work.

Today FbLoginCallback calls ActionAfterFbLogin for error, cancel and success alike, and its doc comment says exactly that. ActionAfterFbLogin, however, assumes the cached token exists before it reads the user id. On a cancel that assumption fails, which probably produces an exception. The connect-request flag on AppHelper is probably also left set, so the next tap on ConnectToFacebook is ignored. The fix is to run the post-login step only when FB.IsLoggedIn. Otherwise I clear isRequestingToConnectToFb so the request counts as over. Inspecting the result's cancel or error fields instead would miss other not-logged-in outcomes, so checking FB.IsLoggedIn is the sturdier choice. Both doc comments need updating to match.

The test should drive a cancelled login through the FB_LOGIN environment switch. It should assert that "Facebook: login cancelled" appears in the output, that no "Exception" appears, and that User.fbId stays empty. It should then connect normally in the same test, which proves a retry works after a cancel.